The books order test (order two books, deliver one, cancel the other) never checks what the delivery charges. It only confirms that the user has a treasury account, then takes whatever balance results and checks the cancellation against that. A wrong delivery charge would therefore still pass. I want the test to pin exact balances at every step. Each book has a base price of 9.00 and 4.00 is paid with the order, so delivery should charge the remaining 5.00, backed by the user's treasury account, and cancelling the other book should refund its 4.00.

Today the test creates two products with PrecoBase = 9m and adds them to an order schedule with an escalão price of 4m. It loads 10 into the user's account and orders both books. It expects a balance of -2m, which means the convention here is that a negative balance is credit. Before delivery it only calls EnsureContaBySectorTipo for the Tesouraria account and asserts the result is not null. After DeliverOrder it stores the balance in a local `saldo` without checking it. It then asserts that cancelling the second book leaves `saldo - 4m`. So the cancellation refund is checked relative to the delivery, but the delivery amount itself is never checked. That is the one step where the 9.00 base price matters.

I want the delivery charge stated as a number. The book costs 9.00 and 4.00 was already paid at order time, so delivery should charge 5.00 to the order's account. The comment in the test already says the remainder is drawn from the treasury account. So the test should actually fund that account with 5 through Gestor.Carregar, using a DocumentoPagamento on the caixa plan. Just ensuring the account exists is not enough. An empty treasury would either make the delivery fail or hide whether the right amount was moved.

I also switch the product setup from PrecoBase to PrecoBaseSemAlteracao. I expect the delivery charge to come from the product's base price. PrecoBase is probably a derived or adjusted value, perhaps with VAT applied, so setting it may not leave the stored base at exactly 9.00. PrecoBaseSemAlteracao sets the raw figure. That makes "9 minus 4 equals 5" something the test can rely on. Before committing to this I need to check what the delivery code actually reads.

I raise the initial load from 10 to 15, in both the payment line and the Carregar amount, so the numbers stay easy to follow. After ordering two books at 4.00 each, the balance becomes -7m. After delivery it becomes -2m, since 5.00 is charged against the 7.00 credit. Cancelling the undelivered book refunds 4.00, giving -6m. I assert each of these as a literal and drop the `saldo` local, so no expected value depends on a result the test has not verified. The comment before delivery now says the delivery asks the treasury to cover what is still owed and charges the order's account. A new comment after delivery explains the 9.00 and 4.00 split.

Edge cases to keep in mind: the treasury load must happen before `pedido.Entregar` is set and the deliver session is built, so the session sees the funds. The empty deliver-session assertion before Entregar is set stays as it is. So do the checks that the ordered books leave the order session, that two EncomendaUt rows exist after ordering and none after cancelling, and that the cancel session holds exactly the second book.

Taken together, the test pins three things. Ordering debits only the escalão price. Delivery debits exactly the base price minus what was already paid. Cancellation refunds exactly the escalão price of the undelivered book. No production code changes with this. If the asserted -2m after delivery fails, that is a real discrepancy in the delivery charge, and I should investigate it rather than loosen the test.